When the game starts up and signs in, towers that the server reports as damaged never appear as destroyed on the board. The server's damaged-tower list should be applied once the player is signed in, so the destroyed tower shows up and is saved.

Right now MergeKingdomMain starts connectionManager.SetupGame(null, null) early in startup, before persistence has loaded and before TowerHealController exists. Nothing gets called on sign-in, so a getDamagedTowers reply from the server has nowhere to land. I'll move that coroutine to after towerHealController is built and pass towerHealController.LoadDamagedTowers as the callback. I'm not calling it directly after construction because the data only arrives once the connection is up. With the move, the grid and save data exist before any reply gets applied.

I also need a test. It should run on a later start, so it first quits a fresh game in the same save directory. Then it connects with a canned damaged-tower reply. The test checks that destroyed_tower_1 occupies cell (7, 9), and that "tower_1" is in the saved damagedTowers. The TimedTests.Connected helper only writes the playerData and trophy replies today, so I'm giving it an optional Action<string> hook. The hook receives the replies directory and can add extra reply files before the environment variable is set. Existing callers keep working because the hook defaults to null.